Callers that hold only a PlatformVisual, not a WPF DependencyObject, cannot read the snap-to-grid spacing today. They should be able to ask any visual for it. A visual that has no DependencyObject behind it should give back the default spacing and not fail.

Today the class offers GetSnapToGridSize(DependencyObject), which reads the attached SnapToGridSizeProperty directly. Code that works with the platform-neutral PlatformVisual has to convert the visual itself and then handle a null result on its own. That is probably the case in layout code such as an auto layout mapper that works out where terminals sit. I'll add an extension overload on PlatformVisual. It converts the visual with AsType<DependencyObject>() and passes the result to the existing getter. If there is no DependencyObject, it returns the property's DefaultMetadata.DefaultValue. This is better than having each caller check for null, and it gives one consistent meaning to "no visual".

The edge case is a visual with no DependencyObject behind it. It must give the registered default and not throw. A test should check that a WPF-backed visual returns the value that was set on it, and that a visual with no DependencyObject returns the default. The existing DependencyObject getter and setter stay as they are. Callers that use the new overload probably need a look to make sure they now pass visuals.